In `KeptRecords<T>.Update`, the result variable is declared ahead of the lock, assigned inside it, and returned after it. That spreads one value over three places and makes the method harder to read. The method should keep its behaviour and be easier to follow, with the value kept in the block where it is produced.

Right now `Update` declares `T updated` before entering `lock (gate)`. Inside the lock it looks up the id in `Loaded()`, applies `change` to `Read(found)`, calls `Write(updated)`, and only returns `updated` after the lock is released. The early path for a missing id sits inside the lock as well. Having the declaration outside the lock is just a leftover of returning outside it. I want the value declared with `var` at the point it is computed, and returned right after `Write`, all inside the lock. A return inside a `lock` still releases the monitor, so behaviour does not change. `Write` and the `Changed` raise stay under the lock as the comment says, and the not-found path is untouched.

Nothing else needs to change, since the signature and contract stay the same. Any existing tests should still pass. The one worth pinning is that `Update` returns the record `change` produced and that this record is the one written, plus null for an unknown id.